When the confirmed operation that opens a connection to the control panel fails with an exception, the user sees nothing: the cursor goes back to normal and the action silently stops. The connection may also stay open. The user should be told what went wrong, and the connection should be closed on failure.

Today the handler asks for confirmation, sets the wait cursor, and inside a try switches off the real-time checkboxes, creates a `Comm` object and reads the firmware revision. It closes the connection with `ChiudiConnessione` at the end of the normal path. The catch is `catch (Exception)`, and all it does is restore the cursor, as its own comment says. Any failure after `Comm` is constructed (firmware read, removal, bus work) therefore leaves the connection unclosed and gives the user no hint of the error.

I move the `comm` declaration above the try and start it at null, so the catch can reach it. In the catch I bind the exception, restore the cursor, show `ex.Message` in a MessageBox, and call `ChiudiConnessione` only when `comm` is not null. The null check covers the case where the `Comm` constructor itself throws. I prefer this to a finally block because the success path already closes the connection, and a finally would close it twice. One open point: if `ChiudiConnessione` throws, that is now unguarded in the catch, so it still needs a look. A test should force an exception after the connection opens, then check that a message appears and that the connection is closed.